Mesh generation for this primitive reads the A-side thickness straight from ThicknessA, so it ignores whatever value the general Thickness property resolves to. Both places that build the mesh should take the A-side thickness from Thickness, so the geometry matches the thickness the object reports.

Two methods build the mesh by collecting the base point, normal, vector, depth, heights and thicknesses, and then calling CreateMesh. In each of them the first thickness argument comes from ThicknessA, while the B side comes from ThicknessB and the heights come from HeightA and HeightB. The class probably exposes Thickness as the main value, and it may differ from ThicknessA or apply logic that ThicknessA skips. If so, the mesh can disagree with the thickness the object reports. I still need to look at how Thickness and ThicknessA relate before I rely on that.

The fix is to read Thickness in both spots: the CreateMesh call near line 987 and the local thickness variable near line 1645. Keeping the two paths in step matters, because fixing only one would let them drift apart. ThicknessB, the heights and depth stay as they are. A test should set Thickness and ThicknessA to different values, build the mesh through both methods, and check that the A-side geometry follows Thickness.